The mods settings screen needs coverage for KeyboardShortcut config entries, and the sample pack has none to exercise it. Add a shortcut setting to Pack One. Pin down that clicking a key row lets a user press a combo and records it with its held modifiers. Escape should cancel a capture and keep the current binding. Backspace should clear the binding to None. Saving should persist the combo to the config entry.

The UI tests already cover bool and string entries through Pack One, using Pick, Row, ClickNamed and Texts, and they check that Save or Discard reach the underlying ConfigEntry. Keyboard shortcuts have no test, and Pack One has no shortcut entry to drive one. So I bind a KeyboardShortcut named LightKey in the "Lights" section, defaulting to F6. I put it between Lanterns and Motto so it renders inside the same pack page the existing tests open. I still need to check that this ordering doesn't disturb the row lookups those tests rely on.

The test opens the screen, selects Test Pack and then Pack One, and clicks the "Art" element on the LightKey row to start capture. It holds LeftShift plus L for two frames, releases both, and expects the row to read "LeftShift + L". That pins down that modifiers are collected while the main key is down, not after release. Next it starts a capture and presses Escape, and the text must stay unchanged, so Escape cancels rather than binding Escape. After Save and btn_yes, I compare Serialize() output to avoid relying on KeyboardShortcut equality. Last, a capture with Backspace should show "None", which proves clearing is a distinct path from cancelling.